The password a player types when creating or joining a match is ignored. A host cannot keep out a joiner who typed a different password. Only someone who entered the host's password should be able to connect, and a mismatched attempt should fail and be reported.

Two smaller problems in the spawn code also need fixing. Networked units are created with an all-zero rotation instead of no rotation. If anything fails while the starting units are spawned, the error is swallowed and the whole spawn runs again on the next step, which can duplicate units on every peer.

At startup the script reads the connection settings from the `IPPort` object and then destroys it. The server calls `Network.InitializeServer(2, port, true)` without setting any incoming password. The client calls `Network.Connect(IP, port)` without a password. Whatever the player types for a password is never used, so any peer that reaches the port can join. The fix is to read the password from the same `IPPort` component while it still exists. On the server it goes into `Network.incomingPassword` before `InitializeServer` runs. On the client it goes to the `Connect` overload that takes a password. The ordering matters: both reads have to happen before `ip` is destroyed, and the server's password has to be set before the server starts listening.

I'm choosing the engine's built-in password check over sending the password in an RPC after connecting. The built-in check refuses the connection before any spawning or state sync starts, and the client receives a connection-failure callback it can log. An RPC-based check would let the peer in first and then have to kick it.

In the spawn block, every `Network.Instantiate` call passes `new Quaternion(0,0,0,0)`. That is not a unit quaternion and does not mean "no rotation". It can give undefined or degenerate orientations once the engine normalises it or combines it with other rotations. `Quaternion.identity` is what was meant. I'll change all six calls here, and the same pattern is used elsewhere in the project.

The try block spawns three Scavengers for each side, sets their team, position and colour, and adds them to `UnitList`. It then calls `SurvivorSetPosition` and only after that clears `startSpawn`. The catch is empty, and the existing comment says outright that a throw leaves `startSpawn` set so the spawn is retried on the next fixed step. That retry is harmful. Any units instantiated before the throw already exist on every peer through `Network.Instantiate`, so a retry adds another batch, and the error itself never shows up. I'll clear `startSpawn` in the catch and rethrow, so the spawn runs at most once and the engine logs the real exception. I'm rejecting the option of logging and carrying on inside the catch, because rethrowing keeps the original stack trace and stops the code from continuing in a half-spawned state.

One consequence to accept: if the block throws, the lines after `startSpawn = false` are skipped. The loading screen is then not destroyed and visibility is not gathered, so a failure leaves the player on the loading screen with an error in the log. Clearing `startSpawn` also keeps the `else if` branch, which also tests `startSpawn`, from firing later. The comment above `startSpawn = false` needs rewording, since it currently describes the old retry behaviour. The demo variant of this script has the same connect, rotation and catch code and needs the same three changes.

Tests should cover the password path end to end. A host created with one password must refuse a joiner using another: the joiner stays waiting in the first level and logs that the password was refused. A joiner with the matching password should connect normally. The existing test for a busy port or a missing host can be widened to include the wrong-password case. It is also worth a check that a throwing spawn does not produce a second batch of units.